Loading a u,v file with more than 1000 coordinate pairs currently fails, because the reader only has room for 1000 entries. Files of any length should load fully, so longer measurement sets can be processed without being split by hand.

Right now the file-loading routine allocates uvValX and uvValY as fixed arrays of 1000 doubles. It reads the file line by line, splits each line on a comma, parses both halves with Double.Parse, and writes them at uvIdx before incrementing it. Nothing checks uvIdx against the capacity. On the 1001st line the write runs past the end and throws an index-out-of-range exception, so any longer file aborts. The comment above the arrays even documents the 1000-pair limit.

I'll keep the arrays and grow them on demand. Just before each write, if uvIdx equals uvValX.Length, I double both arrays with Array.Resize, which keeps the values already read. Switching to List<double> would be cleaner, but uvIdx, and probably the later code that builds cctVal from these arrays, index them directly, so resizing in place changes the least. Downstream code probably bounds itself by uvIdx rather than by the array length. I still need to check that, because the arrays can now be larger than the count of pairs read. The strict parsing stays as it is, so headers or blank lines still throw, and the comment gets updated to say so. A test should load files of 999, 1000, 1001 and 2500 lines and confirm every pair is read in order.